The FTUE frenzy-button test "presses" the button by running its onClick delegates directly. That skips the real tap path, so restrictions like UIButtonMob's only-clickable gating are never exercised. The test should tap the button the way a player would, so it proves the tutorial step really completes.

Right now the frenzy step in FtueTests checks that hud.m_FrenzyButton is UIButtonMob.m_OnlyClickableButton. It then calls EventDelegate.Execute on the button's onClick list. That call runs the handlers no matter what the input path would allow. So the test would still pass if the only-clickable gating or the button's hit target were broken. The comment even says it copies how the upgrade tests do it, and those tests are moving to the game's TapButton helper at the same time. I'll use m_Game.TapButton on GameManager's m_GameUI with the path "FrenzyHUD/FrenzyButton", matching what the upgrade tests now do. I'm not adding another helper that calls onClick, because that would keep the same gap.

Then the test should pin down that a real tap both starts the frenzy and completes the step. The RunUntil afterwards should still see the finger and bubble disappear and the FTUE end. The upgrade test waits some frames before tapping, probably because the bubble has to settle before the tap goes through. If this tap turns out to be blocked the same way, this test may need a similar wait, so I'll check that.